Several public members of the drawing helpers, and the drawing panel class itself, are still under their long names: Double2String, FontStyle2String, Color2String, DashStyle2String, DrawingPanel and its AddObject, UpdateObjects, ResetObjects and RaiseKeyPress. The rest of the project, including the shape base class (now _cfb_) and the drawing window, calls them by short names such as _c104_, _f2029_ and _f2015_. Those calls do not resolve, so the project does not build. The names need to match the callers, and the formatting and panel behaviour must stay exactly as they are.

Today the static helpers format values for writing. Double2String uses Tools.NUMBER_FORMAT so values read back through String2Double on any locale. FontStyle2String returns null for Regular and otherwise a comma-joined list. Color2String writes eight hex digits, alpha first. DashStyle2String maps DashStyle.Dash to "dash". DrawingPanel keeps a list of _cfb_ shapes. AddObject creates the list on first use and gives each shape a back link to the panel. UpdateObjects and ResetObjects loop over that list, and UpdateObjects already calls pic._f2015_() on each shape. RaiseKeyPress passes a host form's key press on to OnKeyPress. None of this logic needs to change. The only problem is that callers elsewhere use the short names, and this file does not provide them.

The shape class shows two ways to bridge names. It keeps a readable wrapper such as UpdateMarking that forwards to _f2015_, and it adds using-aliases like StructuralObject = WellaZa._cfb_. I could do the same here and add forwarding members next to the old ones. For the panel class, though, an alias only works inside the file that declares it, so the class itself has to carry the name the callers use. For the helpers and panel methods I rename outright and do not add forwarders. This file's own code does not need the old names, so keeping two entry points for each would only add noise. The doc comments that mention String2Double, String2FontStyle and String2Color stay accurate, because those readers keep their names here.

Renaming the class also means renaming the finalizer to ~_c104_(). Any constructors still need a look, because they must match the class name too. Once the old names are gone, every remaining caller of Double2String, Color2String, FontStyle2String, DashStyle2String, DrawingPanel, AddObject, UpdateObjects, ResetObjects or RaiseKeyPress breaks. I need to search the project for them, and designer-generated form code that declares a DrawingPanel field probably needs updating as well.

Tests should pin down the behaviour, not the names. Writing a double under a non-en-US culture and reading it back with String2Double must give the same value. A colour must round-trip through String2Color to the same ARGB value. Regular must still give null from the font-style helper, and Dash must still give "dash". Adding a shape to the panel must set its back link. UpdateObjects must reach every shape, and it must do nothing when no shape was ever added.